In a battle replay, the normal allied entry event ("story" entry with allies = true) only starts the round. Allied units with a later enterTime are never brought in. Late allies should stay hidden until the event, then appear with the tank entry camera and move to their stand positions. When no late allies exist, the round should still begin normally.

The current test calls doAlliesFighterEnter(true, "", "") directly and only checks that the round starts, meaning the "-300" damage appears and unit 1 is not at its standPosition. Nothing covers allies whose enterTime puts them after the opening. I think the normal allied-entry path skips units flagged as late, so they stay inactive forever. The fix belongs in the entry handling. It has to activate those units' unitModel, run the tankEnter camera model through CameraMove, set them to UnitState.move, and start the round only after they reach their standPosition. It should not special-case them outside the story flow. The other case is a story entry with no late units. That path must still begin the round right away, as it does now.

The test should drive everything through a story script ("time = 5, allies = true") instead of the direct call. It should check four things. Unit 2 starts inactive. The camera reaches tankEnter. Unit 2 becomes active and moving. The hit shows "-300" with unit 2 at its standPosition. A second Start with oneRecord should cover the nobody-to-move case.